The test class for levels 12 to 17 stops at level 15. Levels 16 and 17 have no automated coverage, so a regression in either one goes unnoticed until someone plays through it by hand. I want tests for both.

For level 16, stopping the rising strength pointer inside the red zone should score 100 six times and end the level with "600" and a count of 6. Doing nothing should send the player to WarnScene.

For level 17, pressing the buttons for the strict teachers should finish the level. Pressing the wrong buttons should send the player to WarnScene.

The existing tests follow one pattern. Each builds a minimal scene with the Scenes helpers, attaches the level's main and button controllers, and runs Play with a per-frame callback. AssertEnd then checks the level number, the score and the count. Level 15 is the last one covered. For levels 16 and 17 I need to rebuild enough of each scene that EKTSMainController and LSZTWBPMainController can find the objects they look up by name.

For level 16 the scene needs these objects:
- the level root and two buttons
- a ScoreText with EKTSTextController
- a Feather with an Animation
- a Cayman with BirdSprite (Renderer and Animation) and CaymanSprite1 as children
- a RotatePosition
- a Strength object with StrengthPointer and a StrengthRed sprite as children, with a RedEdge under the red sprite

I set the red sprite's size to 40 by 500 so its bounds are large and predictable. The exact names and hierarchy still need checking against what the controller actually calls in GameObject.Find.

The level 16 callback measures how far the pointer sits below the red sprite's centre. It presses Z only when that gap is positive and at most half the red bounds height. That is the lower half of the zone while the pointer is rising, so the pointer should still be inside when the controller reads it a frame later. Pressing near the top edge could lose a hit to that latency, which is why I avoid it.

To check each round, I watch ScoreText's renderer. Each time it switches from hidden to shown I record shownText. Six entries of "100" together with AssertEnd(16, "600", 6) pin down both the per-round score and the total. A second run with an empty callback should land on WarnScene, which covers the failure path.

For level 17 I build three buttons, each with a sprite that can show "18_cellphone" or "18_book". I also add a Teacher object with an Animation and three TeacherSprite objects that can show "18_teacher0", "18_teacher1" or "18_teacher2". StrictTeachers maps each teacher to whether its current sprite is "18_teacher1". That assumes "18_teacher1" is the strict pose, which I probably need to confirm against the controller.

The existing PressKeys helper takes that mask and an invert flag. Passing false (the correct buttons) should let AssertEnd(17, ..., 9) succeed. Passing true should give a wrong answer and load WarnScene.

Array.ConvertAll means the file needs System imported. I still need to look at whether it already is.